Several spots in the session-ID helpers and the protocol-version result property carry explicit casts that do nothing, because the values already have the target type. They add noise and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

The session-ID encoder shifts nThread left by MaxBitCount minus PublicDefine.SettingThreadBit. GetThreadIdBySessionId undoes it by shifting the uint-cast SessionID right by the same amount. Both wrap SettingThreadBit in an (int) cast. Since subtraction binds tighter than a shift in C#, the shift count is the difference either way, so dropping the cast leaves the grouping as it is. This only holds if SettingThreadBit is a plain int. If it is an enum or a uint, the cast matters and has to stay. I still need to check its declaration, and it is probably settled alongside this. The same goes for the result property that returns _resultVersion_1 or _resultVersion_0 cast to uint: the cast can go only if those fields are uint.

I prefer removing the casts to wrapping the expressions in extra parentheses, because the aim is less noise. A test should check the round trip. For every thread number that fits in SettingThreadBit bits, decoding the encoded session ID should give the same thread number back. The version property should still pick _resultVersion_1 when _protocolVersion is 1, and _resultVersion_0 otherwise.